While a test program runs, the console rich text box is written directly from the worker thread that runs the test. That thread does not own the control. Clearing it, showing per-item console output and showing the final summary all touch it from that thread. This is cross-thread UI access that WinForms does not allow, and it can throw or misbehave. Every console update should reach the box on its UI thread, with the same text shown as today.

Right now the test run resets the box with m_richTextBox.Text = "" and Refresh() at the start. When an item's enConsole is set, it writes m_Console after that item. At the end it writes either the full console or, in utool mode, the summary string. On failure the utool summary is built by appending ", ", err_value, ", " and err_msg to Text one piece at a time. The code's own comment admits this runs on the worker thread. The test item code does the same kind of write when it appends to m_Console. I could wrap each call site in its own Invoke, but that would copy the marshalling logic into many places. Instead I'll add one helper in Module1 that calls Invoke when InvokeRequired is true and the handle exists, and otherwise sets Text and calls Refresh directly. Every write site then goes through that helper, the test item's append path included.

Building the failure string in one go also stops the box from flashing partial text, and it means one round trip to the UI thread instead of five. The IsHandleCreated check matters. Without a handle, InvokeRequired can't find the owning thread, so the write falls through to a direct set. Invoke is synchronous, so the worker blocks until the UI thread handles the call. The test item still calls DoEvents after the write, and that needs a look. Tests should run a program off the UI thread and check that the box ends up with the expected console text or utool summary, and that nothing throws.